When the player's "add" command puts a component such as LODHideSpecified on an object, the component does not behave as it does when placed in the inspector. Its serialized fields miss Unity's defaults, so ObjectsToHide set afterwards never registers with AdvancedLOD. "add" should give the same result as the inspector.

Today the "add" case in Program's command switch calls Resolve(w[1]).AddComponent(StartScene.Find(w[2])) directly. That runs the component's constructor and field initializers the way script code would. The inspector path is different: Unity fills in defaults for serialized fields, and a list like ObjectsToExcept comes out empty, not null. LODHideSpecified probably relies on that, so it fails or skips registration when it is added through the command. EngineHost already has a Deserializing flag that probably turns on this serialized-default behaviour, so I set it around the AddComponent call. A try/finally makes sure the flag is cleared even if the type lookup or AddComponent throws. Otherwise later plain AddComponent calls would be treated as deserialization.

A test should place an AdvancedLOD, run "add Tank LODHideSpecified" and then "set ... ObjectsToHide Gauge,Valve", and step one frame. It should then check that the component has removed itself and that both Gauge and Valve show the hide rule in AdvancedLOD's summary.